In BrushTinter, the tint-blending step uses a meaningless local name, uIColor2, for the color produced by mixing the original color with the tinted one. That makes the alpha and mixing logic hard to follow. The variable should say what it holds, and behavior must stay exactly the same.

The method blends the source color with the tinted color. It calls UIColor.FromMix in HSL mode, weighted by opacityMix, which is the tint's alpha over 255. It then sets RgbAlpha on that result by pulling color.A toward the mixed alpha in proportion to opacityMix, converts it back with ToRgb, and returns it as a Color. The local holding this blend is called uIColor2. The name reads like a counter, and it hides the fact that this is the blended intermediate between color and tinted.

I'll rename it to mixed, since it holds exactly what FromMix returns, and leave every expression, cast and the byte truncation alone. The same naming cleanup is happening in nearby files such as DockTreeHelper and ViewTransitions, so this fits the broader pass. No test needs to change. Existing tint results, including the alpha blending, should stay identical.